When a cashier redeems a prize, the tax on it should be posted in whole cents, with a half cent always rounded away from zero, for both positive and negative amounts. Today the rounding of these taxes is not pinned down, so a redeem can post a cent off.

The prize taxes in the redeem path (AccountsRedeem) are probably rounded with a plain Math.Round to two decimals, or not rounded at all before posting. Math.Round on a decimal defaults to banker's rounding, so 10.005 would come out as 10.00 instead of 10.01. The cashier's posted tax would then differ by a cent from what staff expect. I want one rounding rule for currency, AccountingUtilities.RoundCurrency, that rounds to two decimals with MidpointRounding.AwayFromZero. The redeem tax computation should call it rather than each site passing its own Math.Round arguments, which is easy to get wrong again. Other places that compute taxes may need the same treatment, and that still needs a look.

Negative amounts matter, probably for reversals or undos, and away-from-zero must hold there too. The test should pin that 10.005 becomes 10.01, that -10.005 becomes -10.01, and that a value below the midpoint, such as 2.344, rounds down to 2.34.